When a scheduled query task fires, its already-due pending plans stay in the schedule. The next plan is then computed from a run that has already happened. After a run, the task's due, not-yet-started plans should be cleared so the next run is planned after the latest one still ahead.

ESQryRepo.RefreshSch needs a first step that gets rid of the plan that just fired before it works out the next one. ESAutoTaskRepo can update a schedule (bib calls UpdateSche) and can delete a task's schedule outright, but it has nothing that removes only the stale entries. Deleting everything for the task would also discard plans that are still ahead. So I am adding DeleteOutDated(taskId). It filters the ES_TaskSche sub-table by TaskId, by the connected st.db, by State equal to Enum_TaskScheState.NotStart, and by PTime <= DateTime.Now, and then deletes the rows that match.

I call ClearFilter first so that leftover filters do not narrow or widen the delete. Restricting the delete to NotStart keeps running and finished rows. A row whose PTime equals now counts as due. The method follows the repo's usual error style: ThrowError on a failed delete, then SetErr and return false. A test should check that a past NotStart row is removed, and that future rows, non-NotStart rows and rows for other tasks or dbs survive.